In the Squid spawn code, the random value used for the vertical spawn position is named randomPosX, but it is passed as the Y component of the new position. The name misleads anyone reading or tuning the spawn logic. It should be named to match the axis it actually sets.

Right now the Squid script builds a random float from three calls to UnityEngine.Random.Range(-2.5f, 2.5f): two multiplied together, then divided by the third. It then creates newPos with x set to Camera.main.transform.position.x + 8 and uses that random value as the second component, which is the y axis. So the value only ever affects height, yet the variable is called randomPosX. That invites someone to assume it moves the squid horizontally, or to "fix" it into the wrong slot.

I'm only renaming the local to randomPosY at its declaration and its single use. The result and the position stay the same. The variable is local, so nothing else in the project should depend on the name. I'm leaving the distribution itself alone. Dividing by a range that includes values near zero can produce very large heights, but changing that is a separate behaviour decision. No test is needed beyond confirming it still compiles.